Wrong RSRQ values come out of the PCTEL ASN.1 DER scanning decoder. The raw RSRQ field is an integer in hundredths of a dB, but the code passes it straight on as dB, so every reported RSRQ is 100 times too large. RSRQ values built from RF path data blocks should carry the real dB value.

At present, whenever an RF path block has an RSRQ element with a value, the code builds `new EpsRsrq(rfPathDataBlock.OptionalRsrq.OptionalValue.Value)` from the raw integer. That happens both in the path where each block adds to one list and in the path where blocks 0–1 and 2–3 go to two separate lists. The field is scaled in hundredths, so the raw number has to be divided by 100.0 before it becomes an EpsRsrq. Floating-point division matters here: integer division would cut the fraction away. RSRP in the sibling decoder has the same fault and gets the same scaling, so the two measurements stay consistent. Other places that build EpsRsrq or EpsRsrp from raw values probably need a look too.

The fix goes at each construction site and not inside the EpsRsrq constructor, because other callers may already pass dB. InvalidValue handling stays as it is: a path with an RSRQ element but no value still adds InvalidValue in its position. Tests should check that a raw value such as -1050 decodes to -10.5 dB. They should also check that a missing value still gives InvalidValue and that the positions in both list layouts do not change.